The label viewer code in frmMain refers to its controls by names that the form's designer-generated setup does not declare. PreviousButton, NextButton, LabelPicture and LabelStatusLabel are used, while the designer creates btnPreviousLabel, btnNextLabel, picLabel and lblLabelStatus. As a result the form does not compile, and the viewer's navigation buttons, picture and status text are never wired to the actual on-screen controls. The viewer should drive the controls the designer creates, so that it builds and behaves as it did before.

The routine that refreshes the label viewer builds a status string from embedded strings. It sets the enabled state of the back and forward buttons by comparing _canGoBack and _canGoForward, taken as 1 or 0, against stored integers. When the batch index is high enough, it loads the picture from a MemoryStream kept in _labelBatches, or clears it and appends a message. Below that index it replaces the button states with stored values and clears the picture. Finally it assigns the status text once.

The logic itself seems fine. What is broken is the set of control names. InitializeComponent declares btnPreviousLabel, btnNextLabel, picLabel and lblLabelStatus, and pnlLabelViewer probably holds them. frmOptions has the same mismatch, where names like StatusLabel2 and GeneralPanel should be lblTopAppSerialTestResult and pnlGeneral. One option would be to rename the designer controls to match this code. I would rather keep the designer's names, because the designer file is the source of truth and other handlers probably already use the lbl/btn/pic prefixes. So I only rename the references and leave every comparison, offset and branch alone.

Edge cases stay as they are. The stream still must not be disposed while the image is shown, and invalid image data still throws from Image.FromStream. Nothing else in this file should need to change, but I still need to search for any remaining uses of the old names in frmMain. A test should check three things: the form builds, stepping through batches toggles btnPreviousLabel and btnNextLabel as before, and lblLabelStatus receives the combined text.